The alliance scenario in the hub tests stops at the surface. It founds an alliance but never picks an emblem. It opens the alliance mission only to see an empty "0/target" personal bar. It never claims a personal reward, and it never checks what happens when a mission ends. None of the paths that pay the player are exercised. The scenario should cover choosing an emblem when founding, earning mission progress the way a real client does, claiming the personal goal reward on both server and client, and paying contributors by rank through the inbox once the mission is over.

Today `Send` in this test class always stamps a transaction with `DateTimeOffset.UtcNow`. The alliance flow only ever asserts `personalProgressBarLabel` as "0/" plus the goal's target. So the mission screen is checked only in its untouched state. The reward button, the leaderboard payout and the emblem picker are all unreached, and a break in any of them would go unnoticed.

The end of a mission is the awkward part, because it depends on time. I don't want to fake a server clock or wait. The simplest lever is the timestamp that `Transactions.Handle` already takes. I'll give `Send` an optional `at` argument where 0 means "now", so every existing call keeps its behaviour. One `GetMissionInfo` sent at the mission's `EndTime + 1` should then make the server settle the mission. That the server settles lazily on the next request is probably how the other changed files work, and I still need to confirm it there.

For progress, I'd rather drive it the way the client would than poke counters into the user data, since poking would skip the code that counts wins. The mission is either `alliance_mission_pvp` or something else, so the win has two forms. For PvP it fetches a new match list, starts the first uncleared match and finishes it conquered. Otherwise it starts and finishes the first campaign battle, `sb_c1_n1`. I loop on the server-reported progress against the target, not a fixed count, so the test does not depend on how much one win is worth. Once the goal is met, the screen must read "target/target". Tapping `AllianceMissionsTabUI OnButtonClick` must raise the right currency by the reward amount on both the server and the client profile, and the reward's `countLabel` must appear. The currency is Matter when the reward ID is `Currency.MatterProto` and Antimatter otherwise.

For the payout I read the leaderboard's first-rank reward before ending the mission. Afterwards the player's inbox must hold exactly one message whose key starts with `alliance_mission_`, and its first reward must match that ID and amount. `Single` pins the "exactly one". Vex is in the alliance but earned nothing, so Vex's inbox must hold no such message. That edge matters, because paying every member regardless of contribution would be the easy mistake.

The emblem picker needs laid-out art before it can build anything: a template with its "Emblem" button and the "Texture" widget, assigned to `EmblemTemplate`. `StoreAndRewardsJobsTests` already has `Widget` and `Set` for exactly this. I'll make them internal and reuse them rather than copy reflection code into a second class. The test waits until four "Emblem(Clone)" buttons exist, taps the third and closes the popup. After founding, the server's alliance data must show "emblem_star" as the first icon. That ties the picker's choice to what the create request actually sends.

Whatever server and client code these flows rely on may also need work in the other files. The test should catch any gap: no emblem in the create request, progress not counted per win, a claim that pays only one side, or a settlement that skips non-contributors wrongly or pays twice. The scenario still ends with `LeaveAlliance`, so later tests start clean.